When a download is aborted, either to stop downloading or because the book it belongs to is being removed, it can still report completion afterwards if its reply then fails. That late report reaches the download manager and can disturb the queue. Aborted downloads should never report back.

There are two places that cancel the active download. One runs when downloading stops. The other runs when items whose Destination starts with the removed book's path are dropped. Both call _downloader.Abort() and set _downloader to null, but the DownloadCompleted subscription stays. As the existing comment says, an aborted download reports no completion unless its reply then fails. In that case _downloader_DownloadCompleted runs for a downloader the manager has already let go. It probably then acts on state that now belongs to the next item, or on a null _downloader. The handler could instead guard on whether the sender is the current downloader. Unsubscribing at the point of abort is more direct, though, and it also drops the reference from the aborted object back to the manager.

So in both places I unsubscribe right after Abort() and before clearing the field. I also update the comment in the removal path to say the download is detached. I should still check whether other code nulls _downloader without unsubscribing. A test should abort a download, make its reply fail afterwards, and confirm the completion handler is not called and the queue carries on correctly.